Route misbehaves in two ways. When station indices are rebuilt on a route that is reused, stale entries from earlier builds remain. The nearest-position query also returns a world position with the spline's second coordinate in the height axis instead of the ground plane. Both should be correct, including across level restarts.

The station index pass walks mPoints up to the last point and appends to mStationPointIndices without emptying it first. When a route is set up again, for example after a level reset, the old indices pile up alongside the new ones, so I clear the collection before the loop. In the point-count loop over anotherRoutes, the `!=` bound against `route.mPoints.Count - 1` never stops for a route with no points, because `i` starts at 0 and the bound is -1. Using `<` skips such routes.

For the nearest-position query, Spline.GetPosition gives a planar x/y position, and assigning it straight to positionOnSpline puts y into height. I keep the spline result in splinePosition and build positionOnSpline as (x, 0, y). This matches the ground-plane mapping StraightRoute now uses for its start position. Tests should check that a rebuilt route holds only the current station indices and that the returned position has zero height.